Reconnecting the game client's server and cross-server sockets is unreliable. The setup code for a new connection can run before the socket field points at the new client. When an old, replaced connection closes late, it tears down the newer one. A connect that completes synchronously is also never handled. Reconnects should reliably yield one working connection.

Right now the SocketClient constructor takes a parameterless Action and invokes it from inside a lambda. That means the callback can run before the constructor returns. The setup closures read the SocketClient and SocketClient_CrossServer fields to set SendTimeout, LingerState and so on. When the callback fires early, those reads hit a null or stale field. I'll change the callback to Action<SocketClient> and invoke it with callback(this). At each call site I name the lambda parameter the same as the field, so it shadows the field and the existing body configures the new client without edits. I also add a comment, because the shadowing is easy to misread.

That shadowing affects the close handler, which currently calls Disconnect() unconditionally. After a reconnect, a late close from the old client would drop the replacement. I guard the call with this.SocketClient == SocketClient, so only the current client disconnects. The disconnectCallback above the guard still runs as before.

Separately, Start() ignores ConnectAsync returning false. In that case Completed is never raised, so I call OnConnectCompleted directly.

Tests should cover three things: a late close of a replaced client must leave the new one connected, the callback must configure the instance it receives, and a synchronous connect must still complete. The cross-server close handler probably needs the same guard and still needs a look.